Several test classes each build the same small SI test project line for line: one wall section, a named tieback and strut section, the sand soil with boring 1 from elevation 100, three soil codes, and one empty design section. Some then run the wizard headlessly with the same inputs. This copying is hard to maintain, and the copies have already drifted in names and small details. The test for CAD drawing should get its project and wizard-built section from one shared place, so that every test starts from the same setup.

Right now CadTests.NewSection builds a Project3D_Deep by hand and sets it as MOD_3D_Project.Project3D. It resets nDesignSection and the project info with units 2, and sets the default materials. It sets up the default wall, one tieback "Tieback 1" and one strut "Strut 1", soil 0 plus the sand (FR 32, gt 20, gd 19), and a second boring whose first layer is at EL 100. It resets the soil codes, widens them to three entries, and adds an empty design section. Then it constructs FRM_Wizard with ground 100, dig 88, water 95, tiebacks at 97 and 93, 2.5, and embedment 6, and returns P3. ReportTests and SoilTests have near-identical copies of this. DeepCalculatorTests and DesignSectionTests repeat the project part with small differences: unnamed tieback and strut in one, "Tieback 0" and "Strut 0" in the other.

I am moving the project part into a shared TestProjects module as SandProject. It takes optional units, sand and tieback overrides so that callers that differ can still use it. The wizard step goes in a separate WizardProject that calls SandProject and then runs the same FRM_Wizard constructor. CadTests.NewSection then becomes a single call to WizardProject. A base class for the tests is the other option, but it would tie test classes together for nothing; a module of functions is simpler.

One thing to watch is that the wizard works on the global Project3D rather than the returned object. WizardProject must call SandProject first so the global is set before the wizard runs. The DeepCalculatorTests and DesignSectionTests callers will now get tieback and strut names they did not use before. I should probably check that no assertion in those tests depends on the old names. The existing CadTests assertions should pass unchanged, since the setup steps and values are the same.